The menu screen's input handling spells out the full namespace for every gamepad button it checks, so the up/down selection code is noisy and hard to read. This matches clutter elsewhere in the sample, such as redundant casts and qualified names. I want the menu input code to read cleanly while up/down navigation behaves exactly as it does today.

Right now the menu's update logic checks three "up" inputs: left thumbstick up, right thumbstick up and D-pad up. Any of them calls this.BoxManager.NextBox(). Three matching "down" inputs call BoxManager.PreviousBox(). Each check goes through CustomAvatarAnimationSampleGame.CheckInput and passes a value written as Microsoft.Xna.Framework.Input.Buttons.Something. Nothing is wrong with how it behaves. The fully qualified names just make the conditions long and hard to scan, so I'll shorten them to Buttons.LeftThumbstickUp and so on. I'm doing the same kind of cleanup in the main game file, where redundant float and IList<Matrix> casts and the Lotus.Threading qualifier go away.

For the short name to compile, the file needs a using directive for Microsoft.Xna.Framework.Input. I still need to check whether one is already there and add it if not. I also need to confirm that no other type named Buttons in the imported namespaces makes the name ambiguous. I'm keeping the brace layout and the mixed use of this.BoxManager and BoxManager as they are, because this is only a readability change. There is no logic to test. The project should build, and pressing each of the six inputs should still move the selection in the same direction as before.